The code that lays out the room's ojisan sprites on the complete screen casts every element of `imageRoomOjisans` to `UISprite` each time it touches it. This happens when setting the sprite name, reading outer width and height, scaling, and positioning. The casts clutter already fiddly layout math, and a wrong element type only shows up at runtime. The element access should read cleanly, with the type known at compile time. On-screen behaviour must not change.

Right now the layout loop picks a sprite name of the form `book_{n}_def` for each ojisan. It multiplies the sprite's outer width and height by `outOjisanRate`, writes those values into the local scale, and adds the width to `totalOjisanWidth`. A second loop then walks the sprites and sets each local X from a running `_x`, adding the scaled outer width and a margin as it goes. Each of these steps reaches the sprite through an explicit `(UISprite)imageRoomOjisans[...]` cast. That means the collection is being treated as holding something looser than `UISprite`, and every access pays for a checked cast. The repeated parentheses also make the width and position arithmetic harder to read.

One option is to cast once into a local per iteration. That keeps the loose typing, though, so a bad element would still fail only at runtime. I'd rather have `imageRoomOjisans` itself yield `UISprite` and index it directly. Then the compiler enforces the type, and every cast can go. That depends on how the collection is declared and filled. If it is currently an untyped container, the declaration and whatever populates it need to change with this, and I still need to check where that lives. None of the arithmetic changes: the rate, the scale calls, the running `_x` and the margin all stay as they are. A check should confirm that the sprite names, scales and X positions come out identical for a few ojisan counts, including a single ojisan, where the margin handling in the position loop matters.